Three property getters in FBAchievement are written far more verbosely than they need to be. These are the singleton lookup, the message-showing check and the jack damage count. They use temporary locals and an if/else just to return a value. They should be simplified to direct expressions so the class is easier to read, with no change in behaviour.

The static instance getter currently stores Facebook.Inst.gameObject in a local before calling GetComponent<FBAchievement>() and caching the result in sInst. The message-showing property declares a bool and sets it to true or false in an if/else on whether mPopHandle is null. The jack damage property copies mJackDamageCount into a local and returns that. None of these temporaries adds anything. I want each getter to return its expression directly: chain the GetComponent call inside the existing null check on sInst, return mPopHandle != null, and return mJackDamageCount.

This is purely a readability cleanup. The lazy lookup still runs only when sInst is null, and the null comparison gives the same truth value as the old branch. Nothing else in the class needs to change, and callers see identical results. Existing tests should still pass. If any tests are added, they should pin that the message-showing property is false when no pop handle is set and true once one exists.